The display-variable widget code is hard to read and risky to touch. Loop-wrap variables named "more" and "less" hold the opposite of what those words suggest. Colour and flag names such as `mainColor`, `inmcolor` and `Set` say nothing about their purpose. Mode and type bytes are bare numbers like 0x5A and 0x10, and some casts and temporaries are redundant. The goal is to make the code say what it means without changing behaviour. The generated display-variable bytes and the editor preview must stay exactly as they are, so that later fixes start from code that reads correctly.

The rolling value preview works out `lineCount` neighbours on each side of `svValue`. It subtracts `step * (i + 1)` for one side and adds it for the other. The subtracted value is named `moreVal` and the added one `lessVal`, and the wrap comments already reason about "moreVal -2" going below `minVal`. The subtracted value then lands in `lessValue[i]` and the added one in `moreValue[i]`. Anyone reading this has to check three times which side is which. I'll rename the locals `smallerVal` and `largerVal` after what they hold, and update the worked examples in the comments to match. The arithmetic stays as it is: the `% betweenValue` remainder, the `Math.Round` to `decimalDigits`, the clamp in the non-loop branch, and the final `Math.Clamp`. I'll leave the `lessValue`/`moreValue` arrays alone for now, because the draw loops index into them and renaming them reaches further.

In the draw code, `mainColor` comes from `Colour0` but paints the rows above and below. `inmcolor` comes from `Colour1` and paints the centre row. I'll name them `sideRowColor` and `centerRowColor` after where they are used. The `bool Set` parameter of `DrawBitmapString` swaps `Font_Hor`/`Font_Ver` for `Font_Hor0`/`Font_Ver0`, so `useSecondaryFont` describes it. The callers pass the flag by position, so the rename doesn't touch them. I should still search for any named-argument use before I finish.

The build methods write `dv.Mode = 0x5A` several times, and in one place `dv.Type = 0x10`. I'll swap these for `(byte)VPMode.RW_REGISTER` and `(byte)VPType.LiveBasicVariableDisplay`. The sibling widgets get the same treatment: the variable-icon one also uses `VPType.VariableIconDisplay` for type 0x00, and the progress widget uses `DGUSDisplayVariableOption.Mode.Overlay` for its mode. I need to confirm that each enum member really has the value of the literal it replaces. A wrong member here would quietly corrupt the output file. I'll leave the other type literals (0x12, 19, 0x03, 21) as numbers unless a matching named member already exists. Guessing at names would be worse than a bare number.

The `(ushort)` casts on `Attr.Extends.Colour0` and `Colour1` in the `WriteUInt16` calls can go. That only compiles cleanly if those properties are already `ushort`, which I'll check. In the alignment code, the `lostOff` temporary adds nothing: for right alignment it is just `preferLayoutWidth - actualIntWidth`, and for centre it is half of that. I'll assign `startX` directly. The old comment there talks about `icnt` and "exceeding" the width, which is not what the code computes. I'll replace it with a comment saying the offset is the preferred width minus the actual width.

Behaviour has to be byte-for-byte identical. The edge cases are the two loop-mode boundaries in the comments: min 0, max 9, step 1, current 0 going below the range, and current 9 going above it. They also include the non-loop clamp, and the case where the actual width is larger than the preferred width, which gives a negative `startX` exactly as before.

For tests, I'd pin the serialized display-variable records of each build method before and after the change. The Mode byte must still be 0x5A, the basic-variable Type 0x10, the colours at offsets 16 and 20 unchanged, and the lengths unchanged. A preview check should also render the rolling widget near both ends of the range in loop and clamp modes, and confirm that the neighbour values and their top-versus-bottom placement are unchanged.